The end-to-end test for the game's achievement and the mod's notice stops short of the ending. Killing the boss no longer ends the run; the player must leave through the boss room's exit. The test's input should reach the ending so its checks stay meaningful.

The test plays the path to the first enemy, the ten skull attacks, the path to the boss and twenty more attacks. Then it idles for 30 frames and expects "Ending", "Achievement unlocked" and the SavedElderEnt name on screen. That idle assumed the boss's death ends the run. The game probably now leaves the player standing at the boss room's exit, so the ending is never reached. The doc comment on ToTheBoss is also out of date: the quiet room's door now leads into chapter 2, and the boss is that chapter's boss. I keep the input sequence itself the same and fix only its wording.

I add a shared input sequence next to ToTheBoss and KillTheFirstEnemy rather than inlining the keys in the test. It waits five idle frames for the kill to settle, presses "F" at the exit, then idles 30 frames, the half second the other door transitions allow. The achievement test uses it in place of the bare idle. Its assertions stay the same and pin down that the ending, the achievement and the notice all appear. Other tests that end at the boss probably need the same review.